Three views start drag-and-drop from a left-button press followed by enough pointer movement: the filter chain steps, the filter palette entries and the rename list rows. Each one keeps its own copy of the same press-tracking and distance-threshold logic, and the copies have already drifted in how they store the start point. The three views should share one piece of drag-start logic. Behaviour stays the same, including each view's existing threshold.

Today the filter chain view holds a `_press` field. It sets the field on a left-button press that does not come from a CheckBox. On each move it checks that the button is still held, measures the Manhattan distance from the press position to the current position in `this`, and returns if that distance is below 6. Past that point it clears the field and calls `DoDragDropAsync` with the original press. The palette view does the same with a threshold of 6. The rename list does the same with a threshold of 8, but it stores the press point separately in `_pressedAt` and measures against `_grid`. The three copies invite the copies to diverge, so I want one small helper. It takes the visual to measure against and the threshold, exposes a settable `Press`, and has a method that returns and forgets the press once the move has crossed the threshold, or returns null otherwise.

I am choosing a helper object over a base class because the views already derive from `UserControl` and differ in how they qualify a press. That qualifying check stays in each view's pressed handler, which assigns `Press`. In this view I construct it after `InitializeComponent` with `this` and 6. The move handler keeps its DataContext pattern check before calling `TakeIfMoved`, so a move over a non-step control never consumes the press. A test should pin the boundary: a distance below the threshold keeps the press, a distance equal to it returns the press, and a moved event with the left button released returns null. It should also check that a second call after a successful take returns null.